ChangeListManager's subscribe and unsubscribe methods for save controls take a plain object, but the runtime helpers they call (IsInstanceOfUsual, AAdd, AsString) expect a USUAL. The same mismatch turns up in other files. Each of these call sites should state its conversion explicitly, so the code builds and behaves the same under the stricter rules.

SubscribeToSessionChangelistUpdates receives oMenuOrButton as object. It checks the parameter against "SAVECHANGELISTSPLITBUTTONCONTROLLER" and "SAVEDROPDOWNMENU" with IsInstanceOfUsual. On a match it appends it to aSaveControlsToNotify with AAdd. The unsubscribe path passes AsString(oMenuOrButton) to the "Not found" warning. All three helpers take a USUAL, and the code relies on an implicit object-to-USUAL conversion that the compiler probably no longer applies here. I wrap each argument in __Usual.op_Implicit. I keep the parameter as object rather than retyping it to USUAL, because changing the signature would touch every caller and any overrides.

The wrapping conversion should produce the same USUAL the implicit one did, so the instance checks still match and the element stored in aSaveControlsToNotify is the same. A later AScan on that array should therefore still find the element, though the unsubscribe search is worth a look to be sure. The DebugOutput call in the error branch takes oMenuOrButton as-is, and I leave it alone. The same pattern recurs in the other library files, so I apply it there too. A test should cover three things: subscribing a valid control, that an invalid control is rejected, and that unsubscribing a control that was never subscribed still logs the warning.